The events test for job W4 treats the rest as the event that shows a message: after answering the Innkeeper, it expects a popup saying the party is healed and the game is saved. In W4 the message event belongs to the old well, not the rest, so the test checks the wrong thing. The rest should only save. Clicking the OldWell node should open its dialogue with a popup reading "An old well. Far down, its bucket hangs stuck." Confirming that popup should leave no game states open. The test should check exactly this.

Today the test clicks Innkeeper, waits, picks Answer1 and waits one tick. It then asserts the "A night's rest…" message on screen and checks that the save now has "hasLockpick": true. After that it clicks ConfirmButton and expects GameManager.States to be empty. So it ties the message popup to the rest. Once the village's events lists give the message to the old well, and probably drop it from the rest, that popup no longer appears at the inn. The test would fail there, and the well's message would have no test at all.

I'll run the rest as plain input with no screen capture. I'll wait two ticks after Answer1, not one, so the save is written before I read SaveData_0.data again. The check that the lockpick flag flips from false to true stays. Next I click OldWell and wait one tick. I assert the state stack reads [Screen, Dialogue, Popup, Screen], which shows the message popup sits inside the well's dialogue and not alone on top. I also assert the exact message text. Then ConfirmButton and one tick must leave GameManager.States empty, so one confirm closes both the popup and the dialogue. The crafter part after this is unchanged.

The header comment still describes the rest's "save and message", and the test name says nothing of the well's message. I'll rename them to the rest's save and the old well's message. No other code changes here. The events data that moves the message is separate, and I still need to check that it gives the well the message and takes it off the rest.